The round-trip test for region point conversion only checks MapInfo MIF and TAB output. The other formats the program offers are CSV/TXT with point numbers, SHP and DXF, and none of them is tested. They are all reached through interactive open/save file dialogs, so a regression in any of them would go unnoticed. I want the test to cover every format. For each one it should export a parcel's points, read them back, and confirm that the contour, the point numbers and, where the format stores them, the region name and line/polygon flag survive the trip.

The existing test builds a parcel "77:01:0001:15" in a temp dir and checks it round-trips through MIF and TAB. It then ends. The CSV, SHP and DXF paths in RegConvert (ExportPointToCSV/ImportPointFromCSV, ExportPointToSHP/ImportPointFromSHP, ExportPointToDXF/ImportPointFromDXF) take no file name. They probably prompt the user with a standard file dialog, which is why they were left out. The test helpers already include Ui.Dialogs, which runs an action and hands any dialog that appears to a callback. I can drive these methods through the real dialogs instead of refactoring RegConvert to accept paths. That keeps production code untouched and exercises the same code the user runs.

I plan a small helper that walks the dialog's control tree recursively. It sets the file name combo box, picking the one whose text does not contain "(*" so the file-type filter combo is skipped. Then it clicks the button labelled "Save" or "Open". Matching by English text is fragile across locales, but it is the simplest way in. If the captions differ on another system, the First calls will fail loudly rather than silently. I rename the test to say it covers every format.

The test should pin down several things. AssertSameContour must hold after each import. The first contour point's Num must survive CSV (imported with point numbers enabled), SHP and DXF. The region name must come back from the SHP polygon layer. DXF must not turn the polygon into a line (prLine false). SHP export probably writes a companion point layer with the "_point" suffix, and numbers are read from there. That file name is an inference about the exporter's naming and still needs a look. The import methods return a flag through an out parameter, which I ignore here.